The SD card storage dialog needs to show each card of a device together with all of the device's cameras (its video sources in the site), not only the camera the dialog was opened for. Today there is no way to get the known configurations of a device's cameras without querying the device again.

CameraConfigurationService already keeps, under syncRoot, the configuration each camera had when last read or changed, in its configurations dictionary. It has no way to hand out the configurations of every camera that shares one device, that is, every camera with the same SerialNumber. The new SD card storage view models work with the device's cameras together and need that view. Reading it from this cache avoids a round trip to the device.

I expose this through a separate narrow interface, ICameraConfigurationAdapterService, and do not widen ICameraConfigurationService. That way storage code depends only on this lookup. The method filters under the same lock and materializes the result with ToList, so callers never enumerate the live dictionary while another thread changes it. A camera that has no cached configuration is simply left out. An unknown serial gives an empty result. The dependency registration probably has to map the new interface to the same instance. A test should confirm that only cameras with a matching serial come back and that the result is a snapshot.